The doc comment on Insert says "the first failed chunk is returned" when records are split into chunks, but nothing guarantees which failed chunk comes back. Please make the comment accurate and tidy the confusing local names in this class so it reads like the other per-form database operations classes. Behaviour must stay exactly the same.

Insert runs everything in one statement below 1000 records. Otherwise it sends chunks of 500 on the same connection and transaction, collects each chunk's result, and returns a failed one if any failed. In the sibling classes those results go into a ConcurrentBag, whose enumeration order is not guaranteed, and this class probably does the same. So "first failed chunk" promises more than the code delivers. The honest wording is that some failed chunk's result is returned if any chunk failed. I am rewording the comment rather than switching to an ordered collection because this is a cleanup pass across these classes, not a change in behaviour.

The renames are local only. In ExtractOperableItems, convertType becomes recordType: nothing is converted, it is just the IW_2C type being tested for. In the column-name lookup, the query string sqlCommand becomes sql, so it is not mistaken for a SqlCommand object; that local is used only as the command text. The query, its tableTypeName and schemaName parameters, and the open-connection check all stay as they are. Tests should pin the unchanged behaviour. ExtractOperableItems keeps only IW_2C implementers. An insert of 1000 or more records where one chunk fails still returns a result with Success false, and an all-success batch returns a success.